When the mobile refresh endpoint receives a device cookie that has already been rotated past, it revokes the device. The access session that device last issued stays valid, so `/mobile/auth/me` keeps working on the phone. A replayed device cookie should end both the device and its current session, so that a stale credential leaves nothing usable behind.

Today `MobileDeviceService` treats an old device ticket as a replay. Inside a transaction it sets `revoked_at` on the `mobile_devices` row, writes an `auth.mobile_device_replay` audit entry and commits. It never touches `mobile_sessions`, so any session tied to that device remains live until it expires. The fix belongs in the same transaction: an update on `mobile_sessions` that stamps `revoked_at` for rows with that `device_id` where `revoked_at IS NULL`. That keeps the device revocation, session revocation and audit atomic. The `IS NULL` guard leaves the timestamps of sessions that were already ended unchanged.

The test extends the existing mobile flow. It logs in again with `remember`, captures the device cookie, refreshes twice, then presents the captured cookie from a separate `Phone`. Using a separate client leaves the original phone's cookie jar as it is. The test expects `401 mobile_device_required` on the replay. The original phone's `/mobile/auth/me` should then return `401 mobile_session_required`. I use a cookie two rotations back so the request clearly lands in replay handling rather than any tolerance for the immediately previous cookie, which I should confirm.